The UI tests cover quizzes and exams only while the phone is online. Nothing checks what happens when connectivity drops mid-quiz. A practice quiz taken offline should still be graded on the device and shown as passed. It should be kept locally as complete but not yet synced, and the server should not see it until later. Once the phone is back online, it should be sent exactly once. An exam submitted offline should not be lost or counted. It should show the network error and stay open so the learner can submit again once online. These offline paths need test coverage.

The existing exam helper, AnswerExam, does two jobs. It waits for each "Question n of 3" screen and taps the chosen answer. Between questions it taps "Next", and on the last question it taps SubmitQuizBtn and returns the QuizResultView screen. That works while everything stays online. But I need to cut connectivity after the answers are chosen and before submission, and that is impossible while answering and submitting are one call. So I split it. AnswerExam becomes a void helper that stops on the last question without submitting. A small SubmitExam taps SubmitQuizBtn and returns the result view. The existing caller in the first-attempt case then calls both in turn, and its behaviour stays the same.

I considered adding a flag to AnswerExam instead. I prefer the split, because the offline exam case needs to tap submit twice: once offline, then again online. A separate submit step reads more plainly than a parameter that means "do everything except the last tap".

For the exam, the second attempt now answers "Five", "Yes", "Online". It then sets CrossConnectivity.Current.IsConnected to false and taps submit. The test expects "Something went wrong, please activate your network" while still on QuizDetailsView, so the learner is not pushed to a result screen. It dismisses the alert with "Ok" and restores connectivity. It then asserts that the server's NumOfUserAttempts is still 1, so the failed submit did not count as an attempt. Only after that does it submit for real and keep the existing checks: 100% and completion "100" on the server.

The practice quiz case is new, on item 15 of course 101, reached through "Check your understanding" in "Customer care basics". I read the server's attempt count first rather than assuming a fixed value, because earlier tests or reruns may have changed it. I go offline just before StartQuizBtn, so the whole quiz runs without a network. After submit, the result must show 100% and a RetryButton, which marks this as a practice quiz rather than the exam. Locally, DbItem(15) should have CompletionPercentage 100 and SyncStateEnum NotSynced. The server count should be unchanged.

The final step checks that the offline job actually sends the attempt. I turn connectivity back on, go back to the courses tab, and poll DbItem(15) with Settle for up to 20 seconds until it is Synced. Then I assert that the server count is exactly attemptsBefore + 1. That pins down "sent once": it catches the result never being sent, and it catches a duplicate send. I restore connectivity before the server read, because the helper probably goes over the network itself. A bounded loop avoids a fixed sleep and still fails cleanly if sync never happens.

Edge cases are mainly about leaking state. If any assertion fails while offline, later tests would run disconnected. So the practice test wraps its body in try/finally, which sets IsConnected back to true and returns to AtCourses. The exam case turns connectivity back on right after the alert, before its next server read. Whether the offline job runs on the courses tab or is triggered from elsewhere still needs a look in the app. If it runs elsewhere, the navigation back to courses may need adjusting.